Beating the level 2 boss plays its slow-motion death and shows the end line "The boss is down.", but it does not unlock an achievement. The first achievement should be unlocked once that end line appears, so a player who finishes the boss fight gets credit for it.

The boss test already covers the sequence. It goes to level 2, the boss arrives with its line, and killing it counts one kill and slows time. After ten seconds the dialogue shows "The boss is down." and the time scale is back to 1. Nothing in that path sets Settings.Instance.patches[0], so the first achievement stays locked. Around the same work, the achievement window is being tied to the character confirmation and to player spawn. That makes the unlock state in Settings the thing that matters for choosing and wearing a badge.

The unlock probably belongs wherever the boss end line is triggered, so that reaching the end of the boss sequence is the condition. I still need to check where that code lives and how patches is persisted. The test should pin it down: after the end line appears, patches[0] is true. It should also still confirm that the time scale returns to 1 and that no errors are logged. The test name should say that the end line unlocks an achievement.